If a cocoon is killed before it hatches, its hatch tick stays registered. The tick then fires later, kills the already-dead cocoon a second time and may still spawn the soldier. A cocoon killed early should simply die, with no later death and no hatch.

Today the hatch callback unregisters m_tick and then marks the character immediate and calls Death. If m_sSoliderName is set, it then recruits one soldier at the cocoon's position for its side. Nothing cancels that tick when the cocoon dies some other way, such as being attacked. So the pending callback still runs: it calls Death on a dead character and still calls RecruitSoldiers. I'll override OnDie, call base.OnDie first, and if m_tick is still non-null, unregister it and null it. The hatch callback itself should also null m_tick after unregistering. That matters because its own Death call probably routes into OnDie, and without clearing the field there the tick would be unregistered twice.

Guarding the spawn inside the callback with a "dead" check would also work. Removing the tick is cleaner, though, because the cocoon then has no dangling registration. A test should kill a cocoon before its hatch time and confirm that no soldier spawns and Death runs once. Letting a cocoon hatch normally should still spawn exactly one soldier.